The credits and language selection popups opened from the settings panel cannot be dismissed under the test host. Tapping their back button does nothing, so the popup stays on screen and the settings panel underneath never takes taps again, and its cancel button cannot return to the selection panel. Both popups should close on back and leave the settings panel usable.

In the real app, the back buttons of CreditsPopup and LanguageSelectionPopup are probably wired through an OnClick set up in the scene, because neither popup's own code adds a back listener. The host builds each screen's hierarchy in code through the Design registrations. LanguageSelectionPopup's registration only sets its language prefab, and CreditsPopup has no registration at all. So nothing hides these popups when BackButton is clicked. I'll add a small HideOnBack helper that adds a listener calling popup.Hide(true), which is what the scene wiring does. Then I'll call it from both registrations. The language one turns into a block body so it can set the prefab and add the listener. Doing this in the host keeps game code unchanged. Adding listeners inside the popups would mean a double Hide in the real scene. Other popups may have the same gap, so the Design registrations still need a look.

The existing credits test covers the privacy link and the version label. I'll extend it. For both the credits and language buttons it opens the popup, asserts IsShowingAnyPopup, clicks the PopupBase BackButton, steps a second so the hide transition can finish, and asserts no popup remains. Then it checks settings.PanelCanvas.interactable and that _cancelButton reaches SelectionPanel within 2 seconds.